The scene-building code only sets up the main menu, the dialogs and a small set of shared prefabs. The rest of the game (single game, shops, worlds, tutorials, settings, ads, online) and its prefabs are not built yet. They need a place to go, one file per part, so this file stays readable.

Right now Register sets `registered`, registers "NewMain" and calls Prefabs. Prefabs builds the permanent managers object `go`: the Play Games leaderboard ids, the UmengManager child, and one SpawnPool each for "Bullet", "Coin" and "Perm". Putting every other part's prefabs into this method would make it huge. I'm using partial methods on the partial Scenes class. Register calls OtherScenes, and Prefabs calls GamePrefabs and WorldPrefabs, passing the permanents object. ShopPrefabs and TutorialPrefabs don't need it, so Prefabs calls them after the permanents block.

A partial method with no body compiles away, so each part can land on its own and the build stays green. That's why I prefer this over plain static methods that must exist from the start. The NewMain builder follows the same pattern, adding hooks for SingleGame, Shops and the other parts.

One thing to pin down in a test: the pools are still created on the permanents object after the new prefab calls. A test should also confirm that registering twice is still guarded by `registered`.